The filtered lookup for GUIA_LTG_LotesGuias (lotes de guias) crashes with a null reference in two cases. One is when it is called with no filter list at all. The other is when a filter entry has no Condicional set. A missing filter list should return all lots, and a missing conditional should simply mean no joiner.

The method builds a dynamic where-clause from filtrosList. The first thing it does with filtrosList is size a values array from filtrosList.Count(), so a null list throws right away. When no filters are given, the sensible meaning is "no restriction", so I return db.Set<GUIA_LTG_LotesGuias>().ToList() inside the using block before anything is built. That sits better with callers than throwing or returning an empty list.

Inside the loop, the first branch already guards with string.IsNullOrEmpty(condicional.Condicional). But the else-if calls condicional.Condicional.ToString().Equals(")"), which dereferences a possibly null Condicional. That branch is reached precisely when Condicional is null or empty, or when it is the last item. Flipping it to ")".Equals(condicional.Condicional) keeps the same result for non-null values and yields false for null. Operador and Field are still dereferenced directly. Whether those can be null needs a look, but I'm leaving them alone here.

Tests should cover three cases. A null list returns every lot. A last filter with a null Condicional doesn't throw. A last filter with ")" still gets the closing parenthesis.